The example commits drivers and vehicles in two separate units of work, so it does not behave like 012's SaveAndNotify, which commits both together. The example should save drivers and vehicles in a single unit of work, matching SaveAndNotify, so it shows and exercises the real production path.

Right now the example builds a DriverSaver and a VehicleSaver that point at each other. It then calls InUnitOfWork twice: once for driverLoadModel.CommitChanges and once for vehicleLoadModel.CommitChanges. Each call adds its refreshables to toRefresh. A comment says this split works around a failure. It says a vehicle that the driver save has just added could not be attached when the vehicle file then updated it in the same unit of work. The result is that the example no longer mirrors 012's SaveAndNotify, so it cannot show whether that combined path works.

I want both CommitChanges calls inside one InUnitOfWork lambda, in the same order as now: drivers first, then vehicles. The comment should be replaced to point at SaveAndNotify. The refresh step and the returned driver list stay as they are. The attach problem may still be there. If so, this example will now hit it instead of hiding it, so whether that case works still needs a look. A test should run a driver file that adds a vehicle which the vehicle file also updates, and it should check that both commits go through in one unit of work.